The test helpers disagree about when the left bar has "reached" a key. Waiting for the bar treats the half-unit window past the key's x plus offset as excluding its far edge, while the automatic touching of waiting keys includes that edge. A key sitting exactly on the boundary is handled differently by the two. Both should use one identical window.

Today WaitForBar accepts a key when BarL is at least the key's x plus offset and strictly less than that plus 0.5. The touch loop states the same idea as a skip condition instead: it skips when BarL is below x plus offset or greater than x plus offset plus 0.5. Because that is a strict "greater than", a bar sitting exactly on the far edge still gets touched there but never satisfies WaitForBar. The touch loop also reads BarL up to twice per active key, and each read does a GameObject.Find on "BarLGroup". Nothing in the loop moves the bar, so those reads are redundant.

I want one small static predicate that takes the key, a bar position and the offset, and returns whether the bar is inside the half-open window. Both call sites will use it, so the bounds are written once and cannot drift apart again. I pass the bar position in rather than reading BarL inside the predicate. That lets the touch loop read it once per frame into a local before iterating. The predicate uses the half-open form from WaitForBar, so the touch loop now stops treating the exact far edge as reached. A test should pin both edges: a bar exactly at x plus offset counts for both callers, and a bar exactly at x plus offset plus 0.5 counts for neither.